The PortAudio input provider reports 16-bit PCM although it delivers 32-bit float samples, so consumers misread the audio. Stopping also frees the stream's handle while the stream may still be running. Recording should report its true format and stop cleanly.

The constructor sets WaveFormat to 48000 Hz, 16-bit stereo PCM. The buffer comment, though, says 960 frames × 2 channels gives 1920 floats and 7680 bytes per DataAvailable, so the bytes are floats. Anyone reading WaveFormat, such as a BufferedWaveProvider feeding a float processor, gets the wrong encoding and the wrong byte rate. I will declare it as IEEE float at 48000 Hz with 2 channels. The sample rate stays where it is, since StartRecording takes the stream rate from here. Other places that build this format, or that divide by AverageBytesPerSecond, probably need a look.

On stop, the code frees streamHandle and nulls inputStream but never halts the stream, so a callback could still reach the freed handle. I want to abort the stream before freeing. I will take the stream into a local and clear inputStream first, so the finished callback that the abort raises finds no stream left to stop. After that I abort and then free the handle. The existing null check still makes a second call skip the abort and the second Free.

A test should check that WaveFormat reports IEEE float, and that calling StopRecording twice does not throw.